Daily quests do not reliably refill at the new day. If the app sleeps past midnight, the rollover can be missed because only the day of the month is compared. A quest that was rewarded yesterday still holds its slot through the refill, so fewer than the daily count of quests are offered. A quest already on the board can be picked a second time. The refill can also try to draw from an empty list of unplayed quests. After any rollover, including one the app slept through, players should see a full set of distinct daily quests. Unrewarded quests should keep their places.

OnNewDay clears isDeclinedToday and builds restQuestList from pool quests that are not in playedQuests. It builds rechargedQuestList from played quests whose pause has run out. It then fills slots from currentQuests.Count up to DAILY_COUNT. The branch that switches to recharged quests fires when i == restQuestList.Count. That compares a slot index with the size of a list that shrinks each pass. If unplayed quests run out while i is not zero (one current quest and no unplayed ones is enough), the check misses, and the loop probably draws from the empty list.

Two more faults feed this. restQuestList does not exclude quests that are already current, so one could be added twice. Rewarded quests are purged only after the refill, inside InitQuests, so a rewarded quest still counts toward currentQuestsCount when the loop starts. Its slot is then freed and stays empty until the next day. Separately, UpdateQuests fires only when currentT.Day == nextDay.Day. If the server time jumps more than a day, the day of the month can skip past nextDay.Day and the rollover does not run until that day of the month comes round again.

My plan is to call RemoveRewardedQuests at the top of OnNewDay, before counting. I will also exclude current dataIds from restQuestList. The switch to recharged quests should depend on restQuestList.Count == 0, which says what is meant, instead of adjusting the index arithmetic. In UpdateQuests I will use currentT >= nextDay, which also covers any length of sleep, because nextDay is then reset from NextServerDay. The comment in the same-day branch that describes the old purge order has to be updated so it says OnNewDay purges before the refill.

A test should move the server clock ahead by more than one day with all current quests rewarded. It should then expect three quests and isDeclinedToday false. A second step marks one of those three rewarded and marks every other pool quest as played with a pause that runs past the next jump. After another multi-day jump, exactly the two unrewarded quests must remain. Nothing may be added, and no quest may appear twice.